The furniture smelting panel keeps its table of filled selection slots in a field called `aa`. The name says nothing about what the field holds. The field is also reached from the slot row class through `PanelManager.FurnitureSmeltPanel`, which makes that code hard to follow. Similar `aa` fields in the avatar/shop panel and the scrolling-message code have the same problem. The field should get a name that describes its contents, so the slot bookkeeping can be read and changed without guessing. Behaviour must stay exactly the same.

In the smelting panel, `aa` is a `Dictionary<int, ButtonRoot>` that maps a slot index to the row object filling that slot. It is touched in three places. The crystal-change handler copies its values into a list, then calls `RemoveFurnitureSmeltItem` on each row, because each of those calls removes its own entry while the loop runs. The add path clears it, then refills it from `FurnitureSmeltList`, using the running index as the key. The row's removal handler reaches back through `PanelManager.FurnitureSmeltPanel` to drop its own index. The comments around this code already talk about "slots" and "the slot table", yet the field name hides that.

I'll rename it `slotRows`, because it holds rows keyed by slot index. I'm not changing its type, its visibility or how it's used. The nested row class accesses it from outside the panel, so turning it into a property or wrapping the removal in a method would be a bigger change than a rename should be. The copy-to-list step in the crystal handler must stay as it is, because the row's removal still mutates the dictionary during iteration. I'll update the comment that names the field so it doesn't go stale.

The same rename applies elsewhere. In the avatar/shop panel, `aa` holds `SceneManager.CurrentScene.CurrentPlayer` and becomes `currentPlayer`. In the scrolling-message code, `aa` holds the peeked `RollMessageData` and becomes `currentRollMessage`. Every reference has to move with its field, and I'll probably search the project for other uses of `FurnitureSmeltPanel.aa`. There's no new behaviour to test. The build compiling is the main check. A quick manual run of adding pieces, removing one, and changing crystals should show the slots behaving as before.